The restaurant hall has only one cook, and he teaches only the rat recipe, yet the quest asks the player to learn three recipes before the kitchen opens. In play, the kitchen cannot be opened without presetting other recipes by hand, which the current test does. Every restaurant recipe should have its own cook in the hall: garlic, rat, grater, octopus, meat grinder and eye skewer. Each cook plays that recipe's own tape, and winning it records the recipe as learned and counts toward the quest. Learned recipes should persist like the rat one does now.

Right now the hall builds a single "Cook" NPC at x = -3. His one dialogue chunk runs `Microgames.Rat()` after the text. On a win, an `ExtraDialogue` child called "Learned" sets `recipe_rat:learned` and calls `CheckCollectedRecipes.CheckRecipesCollected()`. The `SaveZone` only tracks `lvl1_sequence`, `lvl1` and `recipe_rat`. So there is only one recipe a player can earn in the hall. The quest's completion dialogue, "THREE RECIPES! THE KITCHEN IS OPEN.", which sets `lvl1_sequence:ready`, can only fire if two other recipe prefs already exist. The existing test fakes that by writing `recipe_garlic` and `recipe_octopus` into FileBasedPrefs.

I don't want to copy the rat block five times. I'll keep one array of recipe keys and a matching array of lesson lines, and build each cook in a loop. Each cook's microgame comes from `Tape(RestaurantTapes[i])` instead of a hard-coded `Microgames.Rat()`. That means the recipe array has to line up with the order of the restaurant tapes. I still need to check that list against garlic, rat, grater, octopus, meatgrinder, eyeskewer, because an offset would silently give a cook the wrong game. Each NPC is named after its tape, `tape.name + " Cook"`, so a test can find a specific cook by name. The x positions are spread over -9 to 9 in a separate array so the cooks don't overlap and each one can get the interact prompt on its own. Rat stays at -3, where the lone cook stands now.

The same recipe array feeds the `SaveZone`. Each key becomes a `recipe_<name>` / "learned" flag with no object attached. The `lvl1` and `lvl1_sequence` entries are put in front, so they keep their current order ahead of the recipe flags. The tuple needs an explicit `(GameObject)null` so the projection types match the door entries. The result also has to be turned into an array for `Flags`. Because `recipes` now names the string array, the `CheckCollectedRecipes` local gets renamed to `check`.

There are a couple of things to watch inside the loop. The win callback is a lambda, so it must capture a per-iteration copy of the recipe name rather than `i`. Otherwise every cook would end up indexing one past the last recipe, since `i` equals `recipes.Length` once the loop is done. The `ExtraDialogue` children under the quest object also need distinct names, "Learned " plus the recipe, so six of them can sit side by side. The "Cook" title and the 0.5 bgm volume carry over to every cook unchanged.

The test should stop seeding recipes and actually earn them. It walks right to "Grater Cook", wins the grater tape, then walks on to "MeatGrinder Cook" and wins that one. After those two, it asserts three things: `recipe_meatgrinder` is "learned", the "Kitchen Door" object isn't there, and `lvl1_sequence` is not "ready". Two recipes must not open the kitchen. Then it walks left to "Rat Cook" and wins the rat tape. The first time, the quest line is shown and `lvl1_sequence` becomes "ready". Winning the rat tape again only shows the rat lesson, so the quest dialogue fires once.

To keep the test readable, I'll add a small helper that walks until the prompt targets a named cook, confirms, plays a given input and asserts the game was won. The per-tape inputs are roasting, grating down and up, and cranking in a circle, and they probably need tuning against the real tapes.